The helper class for form field data has an unclear name, c_E0A. It applies text formats and reads and writes form field data across several files. Call sites should use a descriptive name, so that readers can tell what the helper does without opening it.

Several places go through the c_E0A class. In this file, when a regular text form field gets its default text, ApplyTextFormat formats it, and an existing regular result is reformatted the same way so the saved text matches TextFormat. In other files the writer passes form field data out through WriteFormFieldData, and the chunk writer reads it back through ReadFormFieldData. The name c_E0A tells a reader nothing, and those call sites are hard to follow. I am renaming the class to FormFieldDataConverter, which matches what it does. I prefer that to adding comments at each call site, because a comment can drift away from the code. A wrapper class would leave two names for the same thing.

The rename affects every reference. That covers this file, the form field writer around fieldStack, the chunk writer's merge-field and form-field branches, and probably other call sites I still need to check. The class declaration itself must be renamed too. Behaviour must not change. A test should pin down that a regular text field with a TextFormat still gets formatted default text, that number and date defaults are left unchanged, and that form field data round-trips through write and read.